Code that works with the RALNOTEC data layer has to call CreateUnitOfWork on the factory and cast the unit of work to BrareTraUnitOfWork just to reach its BrareTraEntities context. Callers such as the IDM integration want a shorter, uniform way to open a unit of work and get its database context.

The static extension class in BrareTra.RALNOTEC.DataLayer already has a helper that calls CreateUnitOfWork and casts the result to BrareTraUnitOfWork. It offers nothing that keeps the IUnitOfWork interface while still giving callers the entity context. So callers either take the concrete type or cast again wherever they need DataContext. I plan to add two small extension methods next to the existing one. Create on IUnitOfWorkFactory returns the plain IUnitOfWork. GetDbContext on IUnitOfWork casts to BrareTraUnitOfWork and returns DataContext. Because both are extensions, callers keep working with interfaces and need no change to the factory or unit-of-work types.

GetDbContext casts directly, so any IUnitOfWork that is not a BrareTraUnitOfWork throws InvalidCastException. That seems right for this database-specific helper, and a test should pin it down. A test should also check that Create hands back the factory's own instance and that GetDbContext returns the same DataContext. The integration code is already moving to UnitOfWorkFactory.Create(). Other callers probably need the same update, and that still needs a look.